Install step two copies the shipped data from the install path's OutlookInfodeskDaten folder, with its Vorlagen and Dokumente subfolders, into the folder typed on the form. Building each target name depends on finding a backslash in the source path, so the copy breaks wherever file paths come back with another separator. The data files should land in the target folders under their own names, whatever separator the system uses.

Today each FileCopy target is built by appending Mid(strFiles(ix), InStrRev(strFiles(ix), "\")) to the target folder. That keeps the last backslash plus the file name, so "\a.pst" gets glued onto TextBox1.Text, strPathDataTemplates or strPathDataDocuments. It only works while Directory.GetFiles returns paths with backslashes. Where the runtime hands back forward slashes, which is probably the case for the new tests that drive Form1 under Xvfb, InStrRev finds nothing and returns 0. Mid with a start of 0 then probably throws, which lands in the Catch ioe branch, and no file is copied.

I'll let Path.GetFileName pull out the name, since it knows the platform separators, and put an explicit "\" between folder and name. On Windows that gives the same string as before, so nothing changes there. All three loops have the same pattern, so all three change alike. Directory.GetFiles returns full paths, so GetFileName always gets a real file name. A test should register a laptop install, run the form, and check that the .pst reaches the target and that Brief.dot and Liesmich.txt reach its Vorlagen and Dokumente subfolders.